The collection members on the config transfer objects (for example `extensions` on `BaseBoostTO`, plus `perks`, `donationRewards`, `leaderboards` and others) now hold arrays instead of `List<T>`. The hand-written protobuf serializers still read and assign these members as lists, so they no longer fit the model. They need to read and write the array-typed members with the same wire format and the same merge behaviour as before.

Today the write path takes `obj.extensions` as a `List<StringKeyStringValuePair>`, and if it is not null it writes each pair as its own field 100 entry. The read path for field 100 creates the object if needed and takes the existing list, or a fresh one if it is null. It then adds every repeated item into that list in place. That in-place add only works because the member is a mutable list. With an array member there is nothing to add to, and the assignment types no longer match. I also suspect a freshly created list never reached `obj` unless it already had one.

On the read side I'll copy any existing array into a new list so merge semantics hold: items already present stay in front and new items are appended. After the read loop I'll write the list back to the member as an array. Because the list is always non-null by then, the member always ends up assigned. Resizing the array per item would be quadratic, so a list followed by one conversion is simpler. For writing, I'll iterate a list copy and skip null as before. The same pattern goes into each sibling serializer so they stay consistent. Tests should round-trip `BaseBoostTO` with several extensions and check their order. They should also cover merging into an instance that already has extensions, and check that a null member writes nothing.